When a member is loaded onto an order but the sale is paid by cash or another non-stored-value method, the finished order does not keep that member. As a result, order-based storage (按单寄存) and later pick-up cannot find the order by member. The member should stay bound to the sold order whatever the payment method.

In the finishing path, once the check passes, the code goes straight to BuilderMalingPayMode, stamps FinishDate and carries on. From the comment I infer that the member fields on the order are filled only when a stored-value payment binds its card's member. So an order whose Member object is loaded, but whose MemberId is still empty, finishes without member data, and member lookups for storage and pick-up miss it. The fix is to copy the loaded member onto the order before the pay modes are built, so whatever reads MemberId, IsMember, name, mobile and card numbers sees them.

I guard on MemberId being empty so that a binding already made by a stored-value card is not overwritten. For card numbers I prefer the member's DefaultCard, falling back to the member's own CardNo and CardFaceNo. I should still check whether BuilderMalingPayMode or anything downstream reads these fields. A test should cover three cases: a cash sale with a loaded member ends up with MemberId and IsMember = 1; a pre-bound MemberId stays unchanged; and an order with no member stays non-member.